When an enemy has no abilities, the fight's enemy-attack (defense) phase never finishes. The enemy has nothing to attack with, so the phase should end at once: show that it is finished, let the player go on to the next phase, and leave the player's health untouched.

In scr_turnbased_fight, the enemy attack step takes the Background/EnemyUI/EnemyAbilities container and picks a child at random with GD.Randi() modulo the child count. When that container is empty, the modulo has a zero divisor, and the step cannot reach the point where it shows the finished state. The player is then stuck in the phase. My fix is an early check: if the container has no children, I set Background/VBoxContainer/EnemyAttack/Panel/FinishedLabel visible, make phaseSlider visible, and return before any tween or damage. This puts the UI in the same state a completed attack would, and it avoids inventing a placeholder ability.

In FightTests I add a test that starts the level and removes the enemy's Abilities node before the collision that starts the fight. It then advances through the phases into the defense phase. It asserts that FinishedLabel and NextPhase are visible and that Player.Health is still 100, which pins down that no hit is applied.